The stdin command driver for the UI host can only click an element by its name or visible text, and can only type into a text field by its name. Many elements, such as repeated list rows or fields inside dialogs, have no unique name, so scripts cannot reach them. Scripts should be able to target elements by USS class, for both click and type, with a way to pick which of several matches is meant. The command help text should describe the new forms.

Right now `Click` resolves its key through `Find`, which goes by name or text, and `Type` does `Root.Q<TextField>(name)`. Both need a unique name or label. Elements built from templates or repeated in lists usually share a class but lack distinct names, so they are unreachable from a script. I'll use a leading dot as the marker, ".class", because element names and labels probably don't begin with one. That keeps the existing command syntax as it is.

I'll add `FindClass`, which walks the hierarchy in tree order. It skips subtrees that are not `Shown`, so hidden copies don't count, and it collects every element whose class list contains the class. An optional index picks among the hits. N counts from 1, and 0 or no index means the last hit, which in tree order is the topmost one, for example the newest dialog. An index out of range gives null, and the command then reports failure as before. I could have used `Root.Query(className:)`, but that ignores visibility. The manual walk matches how `Find` already filters on `Shown`. `ClassOf` splits ".class N". If N does not parse, it falls back to 0, and an empty key yields an empty class. For `Type`, the class names a container or the field itself, so I use `.Q<TextField>()` on the topmost match. That works for both because `Q` includes the element itself.

The program's help and usage strings need the new forms. Tests should cover the default topmost hit, 1-based indexing, an out-of-range N, hidden elements being skipped, and typing through a class on a wrapper.